Many event handlers on this sales form have names that don't match the controls that raise them. The CellEnter handler on DG is called dg1_CellContentDoubleClick. The CmbMoshtari handler is cmbtype_SelectedIndexChanged_1. The LBLTAKH and LRLJam handlers are totalPayment_TextChanged and casheh_TextChanged. This makes the form hard to follow and easy to break. Rename the handlers to match their controls and events, with no change in behavior.

Right now the handlers keep names left over from other controls and events. dg1_CellContentDoubleClick is actually wired to DG.CellEnter, and dg1_KeyDown to DG.KeyDown. cnamekala_TextUpdate is on TXT4.TextChanged. timer1_Tick is attached to timerSearch.Tick in Ffrosh_Load. The two remainder-calculation handlers are on the LBLTAKH and LRLJam labels. Reading a handler name tells you nothing reliable about where it fires. So I'll rename each one to the ControlName_EventName pattern: DG_CellEnter, DG_KeyDown, CmbMoshtari_SelectedIndexChanged, LBLTAKH_TextChanged, LRLJam_TextChanged, timerSearch_Tick and TXT4_TextChanged. The method bodies stay the same.

This is a pure rename, so every reference has to move with it. That means the designer subscriptions and the manual hookups in the partial class, where DG.KeyDown is wired and timerSearch.Tick is wired in Ffrosh_Load. It also means the direct call to the CmbMoshtari handler with null arguments in another partial file. CheckBox1_CheckedChanged becomes RCBARGOMUSAL_CheckedChanged. PoNumTextBox1_LostFocus is shared by button3.Click and T17.LostFocus, so it can't take either control's name; I'll call it FillReturnAmount, after what it does. timer1_Tick_1 is also subscribed to timerSearch.Tick, but I'm leaving it alone. A clean build is the main check, since any missed reference won't compile. Beyond that, a quick manual pass should confirm that typing in TXT4 still starts the search timer and that the remainder updates when LBLTAKH or LRLJam change.